The data symbol item list is meant to appear when an IPC footprint is edited, but this window still identifies itself with an older document kind. As a result it probably never matches the active document. Its click handling also uses action names that no longer exist. The list should track IPC footprint documents and handle click and double-click actions as the other item windows do.

Right now `MyDocumentType` returns `EditType.BitType.DATA_SYMBOL_DRAW`. The multi-item host creates `DataSymbolItemWindow` for `EditType.BitType.IPCFootPrint`, so this window has to report `IPCFootPrint`. Otherwise the document-type check in the base class probably treats the IPC footprint as foreign and never refreshes the list. I'll return `IPCFootPrint` rather than add a separate mapping. That keeps the host and this window on a single enum value.

`ObjectWindowActionType.BitType` now uses PascalCase members: the PCB window already switches on `Select`, `Pan` and `Move`. So `SELECT` and `PAN` become `Select` and `Pan` in both switches. The existing behaviour stays: double-click can select or pan, and a single click only selects, so pan set as the click action is still ignored. I'm also adding an `AbstractData` alias to `Renrano.Data.PCB.AbstractData`. This is probably needed because the name is now ambiguous across the imported namespaces, and that still needs a compile check. A test should open an IPC footprint, confirm this list appears and fills, and check both click paths.